The main screen only offers fixed buttons for the game, the park and the capsule. Other parts of the game, such as options, the ready screen, the dictionary and presents, have no way to put their own entries on it. Each feature should be able to add its entries, with or without the tutorial.

Scenes is a static partial class that already uses partial methods like RegisterGame, RegisterCapsule and RegisterPark, so each feature can supply its own part in another file. The main-screen builder creates GameButton, ParkButton and CapsuleButton on ui. Then it checks tutorial and returns early when the tutorial is off. Nothing lets other features put anything on this screen.

I'll follow the same pattern: declare partial void hooks for options, ready, dictionary and presents. Each one takes the ui object and the tutorial flag. I call them right after the three buttons and before the early return, so they run in both tutorial and non-tutorial mode. Partial methods with no body compile away, so features that don't exist yet cost nothing. The order of the calls probably decides layout and needs a look. A test should build the main screen with tutorial both true and false and confirm that each implemented hook's entries appear.